In the mapping change history view, restoring from a different history entry sometimes deletes a real saved version from the list. It happens when the previous restore turned out to match the latest saved version, so that saved entry was shown as the restore point. The next restore throws that saved entry away. It also picks up the saved entry's version number instead of the number first given to the restore. Restoring again should never remove a saved history entry, and the restore record should keep the version number it was first assigned.

When the selected history detail changes, the current code rebuilds `RestoreRecord` from `SelectedMappingChangeHistoryDetailInfo`. It passes in `this.RestoreRecord.VersionNo.Value` so the version number stays the one first assigned. If `prevRestorePoint` is non-null, it is removed from `MappingChangeHistoyDetailWithRestoredList` and from the mapping's own collection. Then the new record is added. If the new record is conceptually the same as `LastestMappingDetailSaved`, the rebuilt record is taken back out and `RestoreRecord` is pointed at the saved entry. The comment there claims this makes a later restore remove the rebuilt duplicate. That cannot be true, because the duplicate is already gone.

The real result is that after such a match, `RestoreRecord` is the saved entry. On the next restore, `prevRestorePoint` is probably that same object, so the unconditional removal deletes a genuine saved version. The rebuild also reads `VersionNo` from the saved entry, so the restore record takes on the saved entry's version rather than the number that matched the mapping view.

I want to keep the existing substitution, since it is how a restore that matches the latest save avoids showing two identical rows. What I need are two fixes. First, the removal of `prevRestorePoint` should apply only to records that were never saved. `HistoryCreatedDate` being null is probably what marks a record as not yet saved, so I guard on `prevRestorePoint.HistoryCreatedDate == null`. That guard wraps both the list removal and the removal from the mapping's collection. Second, just before swapping in the saved entry, I store the rebuilt record's `VersionNo` in a private nullable field. The rebuild then uses that field when it has a value and falls back to `RestoreRecord.VersionNo.Value` when it does not. The comment needs rewriting to describe what actually happens. I don't reset the field anywhere here. Whether it should be cleared when the view loads or when a save happens still needs a look.

A test should restore to content that matches the latest saved version, then restore from another entry. It should check that the saved entry is still in the list and still on the mapping, and that the new restore record carries the originally assigned version number. A second case should confirm that restoring twice without any match still removes the earlier unsaved restore record, so duplicates do not pile up.